The selection dialogs grow every time they are re-activated. Refocusing one, for example after switching to another application and back, scales it by SCALE again and re-centres it. Each dialog should be scaled and placed over its owner only on its first activation, so its size stays stable while it is open.

OnActivated in this dialog is hooked to Activated. It applies the manager's SCALE to the window and centres it over the owner, 150 units below the owner's top. Activated fires every time the window regains focus, not only when it first opens, so every later activation multiplies the size by SCALE again and snaps the window back to centre. That undoes any move the user made. The simplest fix is for the handler to detach itself at its end with Activated -= OnActivated. I could add a bool "already scaled" field instead, but unsubscribing needs no extra state and states the intent directly. The header comment also has to say "the first activation".

The same handler pattern probably appears in the sibling dialogs, so each gets the same self-unsubscribe. The toast is different. It reuses OnActivated for the owner's move and resize events and still needs to re-centre, so there I guard the scaling instead of unsubscribing. A test should activate the dialog twice and check that its Width and Height match the values after the first activation.